After a download resets the disc list, a click on disc 1's record list still acts as if disc 1 exists, even though the disc list is now empty. Until Detect Disc runs again, that click should select nothing and should not fail. Once discs are detected, clicking a disc's record list should select that disc in the disc list. This keeps the record lists and the disc list consistent after a download.

The download path clears `discs` and `discList.Items`, but it leaves `enableCallRecs` as it was. So if disc 1 was active before, a click on `callRecs` probably still goes through the disc-1 handling and tries to select a disc list entry that no longer exists. I'll reset `enableCallRecs` to false in the same block that clears the disc list, so the reset covers all of that state together. I could instead guard the click handler on the disc list's item count. But the flag already appears to be what gates disc-1 interaction, and clearing it keeps that meaning true. I still need to check that Detect Disc sets it back to true.

In the tests, the existing disc-2 check calls the form's `listView_Click` directly, which skips the event wiring. I'll add a helper that raises `OnClick` on the ListView itself, the way a real click arrives, so the tests also cover which handler each list is wired to. The download test should click disc 1's records right after the download and before Detect, and show that nothing goes wrong. The drag test should click disc 1's records and expect disc list index 0 to be selected, then click disc 2's records and expect index 1. That pins down that each record list selects its own disc.